When we parse a TypeDef row, the FieldList column's index width comes from the TypeDef row count instead of the Field row count. If one table has 2^16 or more rows and the other doesn't, the field list is misread and every following column (MethodList, later rows) is misaligned. Parsing should follow the metadata spec.

Right now the TypeDef row reader reads Flags, name, namespace and Extends, then reads FieldList with ReadTableIndex(TableType.TypeDef, rowsNumbers). The comment next to it even claims the width comes from the TypeDef row count. That is wrong: a simple index into a table is 2 bytes when the target table has fewer than 2^16 rows and 4 bytes otherwise. The target of FieldList is the Field table. MethodList already does this correctly by passing MethodDef. So the fix is to pass TableType.Field and update the comment to say the width follows the Field row count.

The bug only shows when TypeDef and Field fall on different sides of the 2^16 threshold. Assemblies with many fields but few types are the usual case. A test should build or load metadata with over 65535 fields and fewer types. It should check that FieldList and MethodList decode correctly, and that the next TypeDef row starts at the right offset. It should also cover the small-assembly case, where both widths are 2 bytes and nothing changes.